When I type a company's input code into the company selection box and tab out, nothing is looked up. The company id and name stay whatever they were before. Leaving the box should resolve the typed code to that company, and an unknown code should clear the id to 0, so the form never keeps a stale company.

In the corporation box's validating handler, the assignment is `e.Cancel = e.Cancel && GetCorpInfo(this.TextBox1.Text)`. The existing comment says e.Cancel is false at that point, so the && short-circuits and GetCorpInfo never runs. Typed text is therefore never looked up on leave. The pharmaceutical-directory box has the same expression with GetPhamDirInfo, so I fix both. I swap the operands so the lookup always runs and e.Cancel keeps its value. That keeps the rule that a mismatch never cancels validation, and the user is not trapped in the box. Assigning the lookup's result directly would start cancelling on a mismatch, which is not wanted. The comments need rewording to match.

The test goes on a form with a second textbox. It sets CorpId to 3, types "XJTSZY" and moves focus away. It expects id 1 and the name 新疆天山制药有限公司. It then types "NOSUCH" and expects id 0. This relies on GetCorpInfo setting id 0 for an unknown code, which I should confirm.